The charges-and-payments grid window, wGridCobroPago, does not build. It refers to libraries the project no longer uses, and its BBasica property has nothing to store its value in. The module needs to compile so the window can be opened, like the debtors and attendance grids.

The class imports uCoreSqlServerWpfSec.Clases, xCore.WPF and xCore.WPF.UserControls. These are probably not referenced by the project any more, and the window does not seem to need them. Its BBasica property reads and writes bBasica, but the class never declares that field, so the code cannot compile. The fix is to declare a private cuAlumnoCobroCargo_BusquedaBasica field as the backing store and drop the dead usings. That is simpler than turning BBasica into an auto-property: the getter and setter stay as they are, and the code matches wGridDeudores and the attendance grid, which get the same treatment. I keep the ERP.LANNOBEX.Clase and Maestros imports. Other parts of the window, which I still need to check, probably rely on them.

Whatever creates this window, probably the new "cobros" entry point, must still be able to assign BBasica. A test should pin down that the project builds. It should also check that a search object assigned through BBasica comes back unchanged from the getter.